Firmware images whose records sit above the 64 KB boundary are handled wrongly. The hex parser keeps the full address for the bytes it stores, but the recorded program start and end are cut to 16 bits. The range that gets programmed, verified and shown on the progress bar then no longer matches the image. The full address range should be kept and used everywhere, including progress reporting.

Today m_ProgInfo.prog_start and prog_end are 16-bit values. The parser casts each record address to UInt16 before updating them, while m_MemImage is indexed with the full address. An image that reaches past 0xFFFF, which the ISO_PROGRAM_END check still allows, ends up with a truncated start or end. In this loader the programming loop, the verify pass and the progress bar all work from that wrong range. The fix is to widen the program info fields to 32 bits and drop the 16-bit casts in the parser and in the page rounding, where page_size becomes UInt32 so the mask does not clip the value. I widen the fields rather than track a separate extended address alongside them, because the memory image already uses full addresses.

Once the fields are unsigned 32-bit, the calls to ProgressRangeMin, ProgressRangeMax and ShowProgress no longer convert implicitly to int. I cast explicitly here and in the sibling loaders. The values are bounded by the program end check, so int is wide enough. The calculation of flashSpaceToAccommodateVerify already casts the difference. If the start sentinel stays at an all-ones value when nothing is parsed, the cast would go negative, so that path probably needs a look. A test should load an image with records above 0x10000 and check the rounded start and end, and the progress range.